Several everyday features of the typing program have no end-to-end coverage: the keys that reset the clock, go back to a saved point or return to the start; the File menu's save, report and exit items; the Options menu's list and text fonts, other settings and drawing benchmark; and the function keys that look up the text being typed. Regressions there would go unnoticed. These paths need tests that drive the running program the way a user does and check what it writes to disk or opens. This includes dialogs whose titles are in Japanese, which the tests cannot reliably find today.

JobTests already drives the application through the App harness. It writes a text file, starts the program on it, types with Type, presses keys with Keys, and waits on files or on the ShellExecute lines collected in Errors. That covers typing and opening the log, but not the reset, go-back and save flows, the menus, or the lookup keys. I want one test per area, each asserting on something observable: files on disk, the settings bytes read back through Settings, or the URL passed to ShellExecute.

The options test has to find dialogs titled "配列フォント", "例題フォント" and "その他の設定". App.Id and HasWindow currently run xdotool's search with --name on the title fragment. xdotool matches against WM_NAME, and under Mono that property mangles Japanese, so those searches would never succeed. So App needs a Find that lists every visible window with a match-anything name, reads each title with getwindowname, and regex-matches the fragment in C#. Id then waits until Find returns non-null, and HasWindow becomes a null check on it. Find filters out empty entries from the split output, and it takes the last match, as the old Id took the last line. I could encode the query differently, but the fault is in the property itself, so reading titles ourselves is the robust fix. It costs one xdotool call per window per poll, which is fine inside Until's timeout. The fragment is now a regex, so the dot in "e.txt" matches any character. That is harmless here.

KeysResetRetryAndGoBack types "ab" and presses Insert. It then answers three boxes in turn: split log, position file, file names. It waits for 分割ログ.ee.csv, then e.pos, which must start with "2 @" because two characters were typed, then typing.cfg. After typing "c", Prior (PageUp) plus a confirmation should append to the split log until it has three lines. Home plus a confirmation, then ctrl+s, should remove e.pos. Each step waits on a file condition rather than sleeping.

FileMenuSavesReportsAndExits uses alt+f with s, e and x. Save must produce the position file, split log and typing.cfg together. The report item is answered with Return. After exit I check that the process ends within 10000 ms and that byte 0 of the settings is 14.

OptionsChangeTheSettings goes through the menu by keyboard. The list font dialog gets Down, alt+b and Return, so it is larger and bold. The text font dialog gets Down and alt+b and then Escape in place of Return, so nothing there should change. Other settings gets alt+a to turn on the miss sound. The last menu entry (Up, Return) runs the benchmark, whose box is dismissed. The settings must then show 36 and 1 at offsets 10 and 14, 40 and 0 at 9 and 13 (text font untouched), and 1 at 24. A second run picks the first Options entry and exits. It should bring 10, 14 and 24 back to 32, 0 and 0, probably by restoring defaults. That is worth confirming against the menu code.

FunctionKeysLookUpTheText writes "漢字を調べる" as UTF-8. With no dictionary running, F3 should search the web for the first three characters and F9 for the word "漢字". Both are checked by the exact percent-encoded google.co.jp query in Errors. This pins both the character count and the UTF-8 encoding.